The validation rules for universes (界), 相性, 天赋, 命格 and 命魂 熔铸 are full of bare numbers: unlock levels 801, 61 and 401, creation costs 1200/1000/2000/1500, per-level costs 2, 7 and 56, and caps 35, 8, 72 and 3. The same numbers are repeated across many checks and in the player's 天赋点 calculation, so changing a balance value means hunting down every copy. 命魂 熔铸 also takes its 顿悟点 cost from the 道念 凝道 setting instead of its own. Each feature's thresholds and costs should be defined once, on that feature, and every check should read them from there.

Right now each validator hardcodes its own limits. Almost every universe check compares `player.Level` against 801 and returns `NotEnoughLevel(801)`. The exceptions are `ValidatLingWuFaZhe` and `ValidatLianHuaJieLing`, which compare `GetLevelOrLunHuiLevel()` against the same number. `ValidatRequestRuJie` and `ValidatGetUniverse` use 61. `ValidateCreateUniverse` repeats the four resource thresholds. The 相性 and 天赋 upgrade checks spell out their cap formulas and cost multipliers inline. The 命格 forge check stops at 3 items. In the player class, `GetAvilableTianFuDian` repeats 401 on its own.

The real cost is keeping these in sync. If the 天赋 unlock level moves, the two 天赋 validators, the cap formula inside `ValidateUpgradeTianFu`, and the 天赋点 calculation in the player class all have to move together. Missing one leaves a player who can see 天赋点 but cannot spend them, or the reverse. The level compared and the level reported in `NotEnoughLevel` must also always match, and writing the literal twice invites drift.

The fix follows a pattern the code already uses. `XiangXing.ActivedLevel` is referenced in the 相性 cap formula. So I am putting every threshold on the type it belongs to: `Universe` for 界, `TianFu` for 天赋, `XiangXing` for 相性, `MingGe` for the forge limit, and a `MingHunItem` cost for 熔铸. I prefer this to a central config class or a data-driven table. A central class would separate each number from the feature it governs. A table would be a much larger change than this needs. For now each constant must keep its current value, so this is a pure rename for every feature except 命魂.

命魂 熔铸 is the one place where behaviour may change. Its cost is `count * quality * (locationId * 2 + DaoNianItem.NingDaoNeedDunWuDian)`, which borrows the 道念 value. That coupling is almost certainly accidental. I am switching it to a 命魂-specific base, `MingHunItem.RongZhuNeedDunWuDian`. I still need to decide its value: keep the 凝道 number to preserve behaviour, or set the intended one. Either way, the two features will no longer change together by accident.

Some details need care. The universe checks that use `GetLevelOrLunHuiLevel()` keep doing so; I only replace the number. In the 天赋 cap, the 8 is the levels allowed per 100-level band and the 72 is an absolute ceiling. They are different ideas and need separately named constants. The 35 in the 相性 formula is likewise a per-band step, and its name should reflect that. The 天赋 unlock level in `GetAvilableTianFuDian` has to point at the same constant as the validators, so that 天赋点 and the upgrade cap start at the same level. I still need to search the rest of the project for other copies of 801, 61 and 401 tied to these features, such as UI text or services.

Tests should pin down behaviour at each boundary. For universes, cover levels 800 versus 801 and 60 versus 61, and check that the error message reports the configured level. Cover each creation resource one below and exactly at its threshold. For 相性, check the level cap at the first two level bands and the 仙缘 and 顿悟点 costs for the next level. For 天赋, check the cap at the band edge, the absolute ceiling, and the cost formulas. Check that forging is rejected once a 命格 holds the maximum number of items. Check that the 熔铸 cost uses the 命魂 base and stays unaffected when the 道念 value changes.